RafterPoint's shared equality check refers to the base drawing `Item` type only by its bare name. That name may not reliably mean the drawing data `Item`. The comparison should clearly compare the base `Item` fields of the drawing data, as the Rail and Item classes already do, so the equality result stays correct.

The shared `equals(objA As RafterPoint, objB As RafterPoint)` casts both arguments to `Item` and calls the shared `Item.Equals` overload. That overload compares only the base fields. Per the comment, the three IDs and `Selected` are ignored. The bare name `Item` is the weak point. Probably another type or member called `Item` is reachable here, such as a project-level import or a default `Item` property. If the name binds to that instead, the casts and the call would either fail to compile or fall back to `Object.Equals`, which compares references rather than fields.

I'll add the alias import `Dachzeichnungselemente = Galnelio.Dachzeichnung.Data` and qualify every `Item` reference through it. This matches what Rail and Item now do. Writing the full namespace inline would be noisier and break from that pattern. `MyBase` is not an option because the function is `Shared`.

Handling of `Nothing` stays inside `Item.Equals`. Two `Nothing` values are equal, and exactly one `Nothing` is unequal. Other classes in the Data namespace that still use the bare `Item` name probably need the same look.

A test should check four cases:
- Two RafterPoints with identical base fields but different IDs or `Selected` compare equal.
- Differing corner lists compare unequal.
- Two `Nothing` values compare equal.
- A single `Nothing` compares unequal.